In the hotkey settings, clicking a second hotkey row while another row is still waiting for a key leaves the first row stuck showing "press a key…". Its label also stops refreshing to its real key. Switching rows should cleanly end the first capture and show its current key again.

Each hotkey row's button sets a per-row `capturing` flag, changes its label to the listening text, and stores `entry` and a `captured` callback in the static `capture`/`captured` state. A second click on another row overwrites that static state. The first row's `captured` callback, which would reset its flag and restore `KeyName(entry.Value)`, is then lost and never runs. The Refresh hook skips rows with `capturing` set, so the first row stays on "press a key…" until it is clicked again. The existing comment even records this.

The fix is to end any pending capture before taking over. When `capture` is non-null, I call `EndCapture()` first. It probably invokes the stored `captured` callback and clears the static state, but I still need to confirm it does that and does not assign a key. Clicking the same row twice also goes through this path, which is harmless. A test should check that after switching rows, the first row shows its key name and refreshes again.